The settlement list report form works, but its code is hard to maintain because many names say nothing about their purpose. The load-state flag has an unreadable name. The grid double-click handler is still called gridView1_DoubleClick, although the grid is bandedGridView. Two context-menu handlers are called mnuOption1_Click and mnuOption2_Click. Several handlers take parameters named e and f, and locals are called fff and ww. The names should describe what each item does, so the next person can follow the load guard and the menu wiring. The form must behave exactly as it does now.

The form relies on one private boolean field, declared next to the menu items. Its name, jcg6PQXWjW, is unclear. The load handler sets it to true only after the grid, the operator combo, the popup menu and the column configuration are set up. RefreshTheData and Filter both return at once while it is false. dtp1_ValueChanged saves the current value and clears the field while it adjusts the date pickers, then restores it and refreshes. The reset routine clears it, resets the flow type (for admins only), keyword and view type, sets it back, and then refreshes once. So the field means "loaded and not in a batch update", and it should carry a name that says it is the loaded state. I will use m_bLoaded.

The other names are misleading rather than opaque. The double-click handler attached to bandedGridView is named after a gridView1 that this form does not have. mnuOption1_Click and mnuOption2_Click are attached to mnuView and mnuCopy, and that link is only visible in InitPopMenu. The menu handlers declare (object e, EventArgs f). That turns the usual sender/args convention upside down, so anyone reading the bodies can misread e as the event args. The catch variable fff and the local ww in ShowDetails, which holds the settlement id passed to dlgSettlement.Show, should also get plain names.

I considered more than renaming. One option is to replace the flag with a suspend counter or a BeginUpdate/EndUpdate pair, because the save-and-restore in dtp1_ValueChanged is really a hand-made nesting guard. That would change behaviour in small ways, such as which refreshes fire and when. Here I want a pure readability change that can be checked by reading alone, so the flag logic and every early return stay exactly as they are.

Renaming has to be consistent across the partial class. The field lives in the designer-side file, so its declaration changes together with every read and write in the form code. The double-click subscription in the load handler must name the renamed method. InitPopMenu must subscribe the renamed view and copy handlers, or the build breaks. For the parameter swap, I need to check that no handler body, mnuDelete_Click in particular, actually uses e or f. If it did, swapping the names could silently bind a different argument. It probably uses neither, but it needs a look. I should also check that the designer's InitializeComponent does not wire any of the old handler names itself.

There are edge cases in how the flag is handled. dtp1_ValueChanged restores the flag only when it was set on entry. If that handler runs during load, before the flag is first set, it must still leave the flag false. A mechanical rename keeps this. The reset routine sets the flag unconditionally, so I will not touch its logic either. Nothing reflects over member names here as far as I can tell, and the MethodImpl NoInlining attributes stay on the renamed handlers.

Tests should show that behaviour is unchanged. Opening the form should trigger exactly one data load after setup. Changing the view type should produce a single refresh, not one per date picker change. Reset should produce one refresh. A double-click on a row and the View menu item should both open the settlement detail for that row's 序 value. Copy, Refresh, Delete, Print, Export and the column chooser should still respond. A malformed filter should still show the warning box with the filter text as its caption.